Casting an ability today does only a generic thing: damage from its stats, the status that shares its name, a summon or a fount infusion. Many abilities' text in GameData promises more than that. A status should be the one the text names and last the ticks the text gives. Health rules such as Chomp's healing and Go For The Throat's execute should apply. An area around the caster should spare the caster, and Trample should give its status rather than deal damage. Casts need to match the text so the game plays as described, and tests should hold that in place.

Right now Creature.ExecuteAbility pays the energy and reads the hit count from dictAbilityNumHits. It tries to parse the ability name as a StatusEffect, then goes through the targeted tiles. On each tile it summons, infuses a fount, or skips the tile if there is no creature. Otherwise it applies damage when dmgStrengthRatio or dmgFlat is positive, along with the status of the same name. Any ability whose effect is more than that gets only the generic part. Nothing also stops a cast from landing on the caster's own tile.

I am reworking ExecuteAbility around the GameData text. A switch handles what acts on the caster alone, such as Trample storing the cast in trampleAbility, Boil, Manhunt, Sniff_Out, Glimpse and Piercing_Gaze. Per-ability facts such as Doublestrike's two hits and the armor loss from the rend, shredder and corrosive abilities are set up before the loop. The loop then works on resolved Tile objects and applies the health rules per target. I am keeping these rules inside ExecuteAbility rather than adding a separate handler for each ability, because the existing shape already runs every cast through that one path, and the opponent replays stored casts through it as well.

The tests need to cover behaviour over time, so I need a helper that advances the game clock. RunClockTo ends each of my own turns whenever the phase is SelectAbility, the turn is not an auto turn, the front creature in the queue is mine, and EndTurnPressed is not already running. It steps Engine.Frame until Game.gui.clock reaches the tick, with a cap of 5000 iterations so a stuck game cannot hang the suite.

In the first test, Venom_Spit cast with Fire should give Poisoned with an endTick of the current clock plus 15. After the clock passes clock plus 51, the status should be gone and the opponent should have lost exactly 15 health. Enhanced_Vision should raise the caster's vision range to 9 and drop it back to 6 once the clock has passed. That pins down both the status length and the fact that the status effect gets undone.

The second test checks the health rules. After I damage my jellyfish by 20 with the true flag, Chomp should heal it by half the damage it dealt, using integer division as the assertion does. I then set the opponent to exactly half its max health and cast Go_For_The_Throat twice. The first cast must leave the opponent alive, so "below half" is strict. The second cast must bring its health to 0.

The third test builds a Radial_Sweep cast by hand whose targeted tiles include both the caster's tile and the opponent's tile. It runs ExecuteAbility through HandleTurnPhase and then 80 frames. The caster must keep full health while the opponent loses some. Trample cast on myself must do no damage, must give the Trample status, and must record its cast in trampleAbility. Edge cases that probably still need a look are the empty tiles in an area, and what Sniff_Out does when no opposing creature is in range, where it should do nothing.